When a report template's rich text contains the same custom user field more than once, and that field is not yet registered with the facade, importing it produces one registration command per occurrence instead of one. This creates duplicate custom fields. Each missing field type should be registered exactly once, no matter how often it appears. Separately, a later pass that walks the document's field starts and may update it should behave reliably while the document is being changed.

In the registration loop, I call GetAllCustomFields on the facade for every FieldRangeStart. I then check whether the field's FieldTypeName is already present. The commands that would add a new field have not run yet, so that list never reflects fields found earlier in the same loop. A field type that appears twice passes the check twice and yields two commands. I could try to run the command immediately or change how the facade list is refreshed. The simpler route is a local HashSet of type names that already have a command. I add the condition with HashSet.Add as the final term of the && chain, so a name is only recorded once it is a custom field and missing from the facade. Non-custom fields and names already in the facade never touch the set. The Cast over the facade list still throws if any facade field is not an RtbCustomUserField, and I leave that as it is. A test should import text with one unknown field type occurring twice and expect a single command. It should also check that two distinct unknown types still produce two commands.

The later method iterates EnumerateChildrenOfType<FieldRangeStart>() lazily while the loop may update the document. Materialising it with ToList() gives a fixed snapshot, so edits during the loop cannot disturb the enumeration.